When the camera sits below sea level and looks upward, the flat-earth "mouse position at sea level" lookup returns a point behind the camera and further below the sea, not where the view ray meets sea level. It should return the true crossing point.

The intersection scales the ray direction by one over the absolute vertical component, then by the altitude from `UniMath.MainFrame.GetAltitude`. Above the sea the altitude is positive and the walk comes out right. Below it the altitude is negative, so the scaled direction flips. From 10 below, looking 45 degrees up, that lands near (0, -20, -10) instead of (0, 0, 10). The distance to walk is the size of the altitude, and dividing by |dir.y| already makes the vertical step point the way the ray travels. So taking the absolute value of the altitude is enough, and the above-sea case does not change.

The condition requiring a downward ray from a positive origin only covers the above-sea case. I still need to confirm that the code after it accepts an upward ray from a negative origin. The test case is that scenario: camera at (0,-10,0), rotated 45 degrees up. The lookup should succeed and land near (0,0,10). The existing "looking up from above finds nothing" check should still hold.